In the rate-the-game modal, tapping a star more than once while the modal is open repeats the click sound, sends the rating to analytics again, and restarts the star animation. The modal should accept one rating each time it opens, so analytics receives one rating per showing.

Right now StarClicked has no guard. Every tap on any of the starButtons plays the click sound, calls GameAnalytics.SendRatingInfo with the current location and the rating, and starts another PlayStarsAnimation coroutine. While the first animation is still running, a second or third tap sends extra analytics events, and overlapping coroutines can fight over the star colours. I'll add a per-showing flag. StarClicked sets it on the first accepted tap and returns early after that. OnEnable clears it, next to where it already resets the star colours to white, so each new showing of the modal accepts a rating again. I'm not disabling the buttons' interactable state, because that could change how they look during the animation.

The close button should be unaffected; that listener is set up in Awake and probably needs a quick look to confirm. A test should open the modal and tap stars several times, then check that exactly one rating event is sent and one animation runs. It should also disable and re-enable the modal, then check that a new rating is accepted.